TimeDataMgr's uses of `Time.realtimeSinceStartup` are probably no longer unambiguous. A type or namespace called `Time` seems to be in scope besides Unity's, so the file either fails to compile or could bind to the wrong thing. I want the server-time estimate and the resync logic to keep reading Unity's real-time clock. Their behaviour should stay exactly as it is.

The class keeps a base server time in `_serverTime` and, in `_intervalTime`, the Unity real-time moment at which that base was last set. The server-time getter returns the base plus the rounded real seconds since that moment. The sync method seeds both fields on the first call, when both are zero. After that it compares the server's elapsed seconds with local elapsed real time and resets the base when the absolute gap exceeds 1. Every one of these reads goes through the bare name `Time`. If another `Time` symbol is now visible here, perhaps from a new type or namespace elsewhere in the project (this still needs a look), then the bare name is ambiguous or resolves to the wrong symbol. That breaks this file, even though nothing in its logic changed.

I'll qualify each of the four reads as `UnityEngine.Time.realtimeSinceStartup`. A file-level alias such as `using Time = UnityEngine.Time;` would also fix it. But it would hide the other `Time` for the whole file, and it leaves the meaning resting on a using directive a reader can miss. Naming the type fully at each use is explicit and touches nothing else. `Mathf` and `WaitForSeconds` stay unqualified; I'll check that they don't clash too. Behaviour should be identical. A test should pin that the getter still returns the base plus the rounded elapsed real time, and that a drift of 1 second or less leaves the base untouched while a larger drift resets it.